We need test coverage for a multiplayer room when the game is waiting on a list-style decision, such as choosing which player discards first. Today the two-player room helper always seeds the room with 7. That seed never reaches a list decision early, so nothing checks that its answer buttons render or that no errors are logged on each frame. We want a test that puts a room on such a decision and asserts the prompt, the choices, and an empty error log. The existing scenario should keep its current seed.

TwoPlayerGame sets up the whole room. Alice opens a custom room and picks Baron Blade, Bunker, The Wraith and Megalopolis. Bob joins and asks the master for Fanatic. Bob also stamps RoomRandomSeedKey into the room properties with a fixed value of 7. Because the seed is fixed, every test built on this helper follows the same path through the game. With seed 7 that path reaches a power choice for Fanatic, not a list decision such as "Select the 1st player to discard a card". So the path where a room shows a list of answer buttons, and keeps redrawing them each frame, has no test at all.

The smallest fix is an optional seed parameter on TwoPlayerGame that defaults to 7. Existing callers then keep their behaviour unchanged. A new test can pass seed 1, which probably leads into the discard-order decision. I prefer this to copying the setup into a second helper or adding a new scenario path. The room setup is long and shared, and the seed is the only thing that needs to change. The catch is that the test now depends on what seed 1 happens to produce. If the shuffle logic ever changes, this test will fail at its first assertion, which makes the cause easy to see.

The new test pumps both clients once. It checks that the prompt text appears and that a button labelled "Fanatic" exists at buttonPrefab(Clone)#3, which shows the list answers were built. It also checks that player.Errors is empty, since per-frame errors are the regression we care about. I am also adding the empty-errors assertion to the existing Fanatic-power test so that path is guarded the same way.